The module-type enum treats ExternalModule and ModularBaseband as modules separate from Standard and ModularBB. They are really the same modules under other names, and the factory builds the ALC cal with them. Code comparing or switching on these values should treat each pair as one module.

Right now the enum gives every name its own implicit value: CMC, ExternalModule, ModularBaseband, ModularBB, Standard, VNA_MAIN_FRAME, counted in that order. So ExternalModule never equals Standard, and ModularBaseband never equals ModularBB, even though they name the same hardware. I could map the names at each place that reads them, but that spreads the knowledge around. Making the two names aliases in the enum itself, ExternalModule = Standard and ModularBaseband = ModularBB, means equality checks and lookups agree everywhere. Parsing either name gives the canonical value, and the doc comments say why the alias exists.

There are side effects. The implicit numbers shift (ModularBB, Standard and VNA_MAIN_FRAME all move down), so anything that stores or sends these as integers probably needs a look. Any switch that has cases for both an alias and its target will no longer compile because of duplicate case labels. ToString on an aliased value may return either name. A test should check that ExternalModule == Standard and ModularBaseband == ModularBB, and that Enum.Parse of the old names gives those values.